The control panel's message-bus receive loop asks for its own queue with a bare 100001. That number means nothing to a reader, and it can quietly drift from whatever ID the rest of the message bus uses for the control panel. The receive call should name that shared ID so the two stay in step.

Right now the receive loop calls RtmbRecieve with an array of message types to accept: RTMB_MESSAGE_STRING, RTMB_APPLICATION_MESSAGE, and the literal 100001. Going by where it sits, that literal is probably the control panel's own queue or message ID. If the senders define the ID somewhere else and it ever changes, this call stops receiving anything, and nothing fails at build time to warn us. The managed library already exposes a MessageRegistry with RTX64_CONTROL_PANEL_QUEUE_ID, so I'll cast that to int and use it in place of the literal. I won't add a local constant, because a local copy would drift the same way the literal can.

I still need to check that RTX64_CONTROL_PANEL_QUEUE_ID really has the value 100001 and that it's an enum member or constant that can be cast to int. I also need to look for other places in the project that hardcode 100001. A test should confirm that a message sent to the control panel queue still comes back out of this receive call.